The palette editing code in the fenechka script is hard to read. The public field that records which palette entry is being added or changed is named as if it held a colour, when it actually holds a position in `Colors`. The button rectangle in `OnGUI` has a one-letter name. Both names should say what they hold, so the add, change and cancel paths can be followed without guessing. This is a readability cleanup only: palette behaviour, button layout and program states must stay exactly as they are.

Today `EditColor` is an int that stores a palette position. In state 1, tapping a swatch sets it to `i`, saves `OldColor` and switches to state 3. Tapping "+" sets it to `Colors.Count`, appends white and switches to state 2. In the other states, each preset button writes `Colors[EditColor]`. `CancelColorAdd` removes at that position and `CancelColorChange` restores `OldColor` there. The summary comment already calls it an index, but every call site reads as if a colour were being indexed by a colour. The rectangle `b` is the button rect, advanced by its width plus `Gui.Margin2X` after each swatch.

I'm renaming the field to say it is an index, and `b` to `button`. I'm keeping the field an int rather than storing the `Color` itself, because `RemoveAt` and the in-place replace both need the position. A longer comment alone wouldn't fix how the call sites read. The same sweep renames `w` in the console loop and `Btom` in `MainGUI`, so the renames stay consistent across files.

The field is public, so other scripts probably read or set it, and those still need a look, along with any `SendMessage` targets for states 2 and 3. Because it is a serialized public field, any scene or prefab holding a value under the old name would lose it. That probably doesn't matter, since the value is always assigned before it is used, but I'll check. A scripted run through the tap/key/wait console harness should pin the behaviour down. It would add a colour and cancel, change a colour to a preset, and change one and cancel. The palette after each step should match what it was before the rename.